When I close the window and choose "save to file" in the unsaved-changes prompt, the app closes even if I cancel the export dialog, and my changes are lost. Cancelling should keep the window open. Closing the store session should also happen as part of the window's close flow, not at app exit.

Right now the close handler in ShellWindow treats SaveToFile as final. It calls Export(), which discards whatever ExportDialog.Run reports, and then returns. Save avoids closing when the save fails, but SaveToFile does not. I'll make Export return the bool that ExportDialog.Run produces and add a `when !Export()` guard, so SaveToFile behaves like Save: a failed or cancelled export aborts the close, and a successful one falls through to the normal shutdown path. This probably also fixes the fact that SaveToFile returned early and never reached LeavePage, SaveUiSettings or the confirmed close.

App.OnExit closes the store synchronously with GetAwaiter().GetResult() and calls StopHeartbeat. I'm removing that code and awaiting _store.CloseAsync() before setting _closeConfirmed. I still need to check that the heartbeat is stopped somewhere, probably inside CloseAsync, and that every exit path goes through this handler. The tests should pin down two things: cancelling the export keeps the window open, and a successful export closes the store.